Locking and unlocking of the per-day Time_In columns in the timekeeping grid goes wrong when the period doesn't start on the 1st. Days get checked against the wrong dates, and a period that crosses a month end has no column handled at all. Every day in the period should be checked against its own real date.

Right now the loop walks a day-number counter, mStart, from dayStart.Day up to dayEnd.Day. It builds the date to check as dayStart.AddDays(mStart - 1). That date is only right when dayStart is the 1st. With dayStart on the 3rd, mStart 3 gives the 5th, so Check_LockData is asked about a date two days off from the column it sets. Because the bound compares plain day numbers, a period such as the 25th to the 5th makes the condition false from the start, and no Time_In column gets its AllowEdit set.

I'll make the date itself the loop variable. It steps with AddDays(1) until its Date passes dayEnd.Date, and the column suffix comes from that date's Day. This is safer than patching the offset arithmetic. It fixes the wrong date and the month crossing in one move.

mTimeStart must equal dayStart before the loop. That set-up isn't part of this edit, so I still need to check it. mStart is overwritten on every pass, so its dayStart.Day initial value no longer matters.

Two edge cases stay open. A period longer than a month would revisit the same column numbers. A period that reaches the 29th to 31st needs those columns to exist in the grid, which I should confirm.

Tests should cover a period starting mid-month and one that spans a month end. They should check that each column's editability matches Check_LockData for that exact date.